The camp mine (resource) window has no working back button, so a player who opens it cannot get back to the main scene. Tapping back should fade back to the main scene. A role with no camp should then see the camp choice, and a role in a camp should see the camp main window.

Right now the mine window component only wires the mine pop-out menu and the guide lookups. Its BtnBack is never given a click handler. This test already opens CampResWnd for a role and waits for the mine list. It never checks the way out, so nothing pins down where back should lead. The handler should follow the pattern of the camp's other scenes. It fades the loading overlay in, closes CampResWnd, changes to MainScene with MainSceneWnd, and asks for the camp datas. It then opens PlayerCampWnd when campID is 0, and PlayerCampMainWnd otherwise.

Here, the role in this fixture is in no camp. So after tapping BtnBack, I wait until CampResWnd is closed, the main scene is loaded, and PlayerCampWnd is open. The in-camp branch is probably covered by the city test that reaches the mine window from the camp main window. Because the test now leaves PlayerCampWnd open, the finally block has to close it too. Otherwise it leaks into later tests.